The modify tree view crashes in two situations. Building a "New Opening" node fails with a null reference when the opening has no additional-info row. Grouping nodes also fail when the change type is anything other than Change, because no node is created before it is used. Both cases should build the tree without errors. A missing additional-info row should leave the opening info empty.

When the "New Opening" tag is built, `GetAditionalInfoDataRowUniqueID` can return null if the opening has no additional-info row. The code then indexes `drBid` with `ColumnName_OpeningInfo` anyway and throws. There is nothing useful to look up in that case, so I set `tvTag.OpeningInf` to null when `drBid` is null and keep the existing `as OpeningInfo` cast otherwise. Code that later reads `OpeningInf` probably needs a check to confirm it tolerates null. A test should build a node for an opening with no additional-info row, and one with a row, and check the resulting `OpeningInf`.

The grouping code is the second problem. When `val` is true, it switches on `cType1`, and only the `ElementChangeType.Change` case assigns `groupingNode` and `tag`. Add and the other values leave `groupingNode` null, and the code right after the switch dereferences it. Adding node creation to every case would duplicate logic. The branch below, taken when the condition fails, already always creates a node, so I narrow the condition to `val && cType1 == ElementChangeType.Change` and let everything else fall through to it. The switch's other cases become unreachable, and I update the comment to say so. Tests should cover `val` true with Add and with Change, and `val` false, and assert that no exception occurs and each grouping node exists.